The minigames don't agree on how they name the two players or how they read a touch. The pool controller uses Giocatore.S1/S2. Other games use Player1, or GiocatoreBlu/GiocatoreRosso. Touch data is read through posizioneTocco, posizioneInput or tempoPressStart, depending on the game. The pool controller also imports namespaces it doesn't need. We want every game, pool included, to use one shared player naming (red and blue) and one shared touch description with a position and a duration. That keeps the games consistent, lets them compile against the common input code, and avoids per-game translation.

Right now the pool controller decides turns with Giocatore.S1 and Giocatore.S2. When an action ends, AzioneFinita moves the camera to the other side when the current player made the move. If no move was made, or it was S2's turn, it moves the camera to S1. Then it toggles turno. The aiming and shooting methods build forzaTocco from tocco.posizioneTocco. The release handler only launches the ball when tocco.tempoPressStart is above .3f. The file also imports CalveNor.TalviDex.IntroTutorial and CalveNor.Social, and nothing in the parts I'm touching seems to use them.

The cause is drift. Each game grew its own vocabulary for the same two concepts. The other games are moving to Giocatore.Rosso/Blu and to a Tocco carrying posizione and durata, together with a shared Touchable component. Once the old member names are gone, pool won't compile unless it follows. So I map S1 to Rosso and S2 to Blu, posizioneTocco to posizione, and tempoPressStart to durata. The main thing to check is the S1→Rosso correspondence. It has to match the KnifeHit and PullTheRope migrations, where Player1 becomes Rosso, so the first player stays the first player and the camera positions don't swap.

I could add aliases to the enum or to Tocco and leave pool untouched. That would keep two vocabularies alive, which is exactly the mess we're removing, so I rename at the call sites. The two branches in the aiming method that compute forzaTocco the same way on either half of the screen stay as they are. That redundancy isn't part of this task.

For edge cases, the tap threshold keeps .3f, but now it's compared against durata. I still need to confirm that durata measures the same thing tempoPressStart did, meaning time held since press, not time since some other event. Otherwise short pulls will launch, or long ones won't. The Touchable summary suggests the mouse is treated as touch 0 when there are no touches. If that holds, editor testing should still go through the same handlers. Dropping the two usings is only safe if no other part of this file references types from those namespaces. The compiler will tell me.

Elsewhere, other files using the old enum values or Tocco members need the same treatment. The camera-movement controller's MoveToPosition has to accept the renamed enum. For tests, I want to pin down a few things. After AzioneFinita, turno alternates Rosso→Blu→Rosso, and the camera goes to Blu after Rosso moves and to Rosso otherwise. A press held under .3f doesn't launch the ball and one held longer does. forzaTocco equals the touch's posizione.